Scanned pages currently land in the app's temp folder under the fixed name "Scan", so each scan overwrites the previous one and nothing durable is kept. The scanned page should instead be kept in the user's Pictures folder under its own unique name, with the converted output saved alongside it, so users can find both later.

Right now, after a scan, the handler sets ofdImage.FileName to sTempPath combined with "Scan." plus the image's extension, saves the image there and counts pages from it. Every scan reuses that one name, so it overwrites the last one. Because the output is made next to the source by default, the converted document also ends up in a temp folder. I'll use Environment.SpecialFolder.MyPictures and a timestamped name like "Scan yyyy-MM-dd HH-mm-ss-fff", with milliseconds so quick repeated scans don't collide. I'll call EnsureDirectory on that folder in case it doesn't exist. I keep the existing EnsureDirectory(sTempPath) call because other code may still rely on the temp folder, which I still need to check.

In the scan test, asserting the exact temp path no longer works. It should check that the file's directory is MyPictures. I'll also run a conversion with cbxAutoOption off and cbxOption3 chosen. Then I'll assert that the scanned file still exists and that the output at the extension-stripped path is a PNG.